In the FileManager plugin, every configuration shares the one default INI entry object. Editing that entry in one configuration changes it in all the others, and in the defaults too. Each configuration should start with its own independent default entry, so edits stay local to it.

Today the constructor adds the contents of INI_PROPERTIES_DEFAULT_COLLECTION to _iniPropertyConfigurations with AddRange. That copies only references. The list itself is per instance, but the PCPropertyIniValueConfiguration object inside it is the single static default. Changing its Name, File, Section or Key through one configuration mutates the static, so every existing and future configuration sees the change. Even the comment next to the call admits this. The fix is to build a fresh PCPropertyIniValueConfiguration for each default through its four-argument constructor, copying Name, File, Section and Key. A full clone would do the same job, but I don't know whether a clone method exists. The constructor already covers all the fields the defaults carry, and the PCProperties plugin is being changed the same way for its WMI and INI defaults.

If the INI type gains more state later, this copy will miss it, so that needs a look. The static array stays as the template, and the comments on it and in the constructor should say that each configuration gets a copy. A test should create two configurations and edit the first one's default entry. It should then check that the second one's entry and the static default both keep the original values.